The social media setting names enum has been renamed so that its members read consistently, for example TimeOfDayForOfflineToPostings instead of PostOfflineItemsTime. The scheduler code that reads the daily offline-posting time still uses the old name. It should read the same stored time under the new name so the job keeps running at the configured hour.

When the Quartz job is scheduled, the code creates a WC_SocialMediaSettingsManager and defaults the hour to 6 and the minute to 0. It then reads the PostOfflineItemsTime setting and, if the value is not blank, splits it on ":" into an hour and a minute. The enum members are being renamed across the whole project. The Facebook token members become FacebookToken and FacebookTokenSecret, the Twitter members become TwitterToken and TwitterTokenSecret, and the event posting flags become names like FacebookPublishUpcomingEvents. This lookup has to follow the same renaming or the scheduler will not build.

The fix is just to swap in TimeOfDayForOfflineToPostings. The parsing and the 6:00 default stay as they are. I still need to check how the setting is stored. If the stored key comes from the enum member's name, existing rows saved under the old name may no longer be found, and GetSocialMediaSetting could return nothing or throw before the Trim. A test should check that a stored time such as "08:30" is read under the new name and split into hour 8 and minute 30.